The report preview test for a person's rows fails when the program runs under Polish culture. Amounts there print as "125,50" and "251,00", but the assertions look only for "125.50" and "251.00". The test should accept either decimal separator, so that it passes no matter which culture the program runs under.

The test splits the preview into lines on '\n'. It then checks that some "Raportowa" line contains "T9983" and "125.50", and that another contains "Podwójnie" and "251.00". Those literals assume a dot as the decimal separator. The scripts that run the tests probably set LANG=pl_PL.UTF-8, and under that culture the amounts come out with a comma, so the assertions fail even though the report is correct. I could force an invariant culture around the call. But another test in the suite is dropping exactly that kind of CurrentCulture swapping, so pinning the culture would go against that.

I'd rather loosen the match itself. A regex like 125[.,]50 accepts either separator and still pins the digits, so a wrong sum such as 125.05 fails. A grouping separator doesn't matter at these magnitudes. The neighbouring constant-component test checks 2345[.,]50, where a Polish thousands separator could also appear. With the same [.,] regex it still requires "2345" written without grouping, so that case still needs a look.